DetectQuality wraps its entire body in an extra, pointless pair of braces. Several other methods have the same leftover nesting. It adds an indentation level, makes the methods look as if a condition or scope was deleted, and slows reading. Remove the redundant nesting so the code is flat and clear, with identical behaviour.

DetectQuality sets hasInit, reads GetMemoryQuality and GetGMemoryQuality, and sets currentQuality. If the graphics quality is lower, currentQuality is mQuality minus 100, otherwise mQuality. It then logs the quality, system memory and graphics memory through MyDebug. All of this sits inside a bare block that declares nothing outside itself and has no condition. It looks like a condition that was removed. Deleting the braces and outdenting one level changes nothing at runtime, because the locals mQuality and gQuality are already only used inside the method. I keep the comment about the 100-unit spacing as it is, since the subtraction still depends on that assumption.

The same pattern shows up elsewhere, so I'm flattening GetCarColors and GetCarColor in GameData too. While there I'm collapsing the temporary in GetCharacterProp into a direct cast, which is equally behaviour-neutral. Other files probably need the same sweep. This is pure restructuring, so no new test is needed. Existing behaviour should hold: the same currentQuality for given memory tiers, and the same assert and colour results.